Object lookups in the shared test base scan the engine's object list by name themselves instead of asking the test host, and the canvas-enabled check lives only in PlayTests. RuleTests writes out the same Canvas-enabled check by hand. Tests should share one lookup path and one readable canvas check.

Right now GameTest.O finds a GameObject with Engine.Objects.First on a name match. That is the only reason the file imports System.Linq. Active, Show and Get all go through O. I want name resolution to go through the host instead, so O should call Host.Find(name). I still need to check that Host.Find exists and matches by name the way the current search does. I also need to know what it does when no object has that name. First throws in that case, and a test that silently gets null would be worse. Once the Linq call is gone, the using can go too.

The Canvas helper that reports whether a named object's Canvas component is enabled is private to PlayTests. RuleTests repeats Get<Canvas>(...).enabled inline. I'm moving it into GameTest as a protected static, deleting the copy in PlayTests, and rewriting the RuleTests assertions to call Canvas(...). Behaviour stays the same. The existing pause/resume and rewarded-time canvas assertions should still pass, and that confirms Host.Find resolves the same objects.